For the time-based astro dimming saving with nine switch times, I need confidence that every interval of the night is counted, not just the first few. A lamp at half light all night should report a 50% saving wherever the switch times fall. Without that, long dimming profiles could silently understate savings.

`AstroDimSavingCalculator.CalculateSaving` takes a time-based flag, the switch times, the dim levels, latitude, longitude and a final integer argument. A profile with many switch times is where an interval could most easily be dropped, for example the stretch after the last switch time or the one before the first. I want a case where the correct answer does not depend on how the night is split. If every real level is 50, the saving has to be exactly 50, so any interval that is skipped or counted twice shows up as a different number.

I use nine times spaced every half hour from 00:30 to 04:30 and eleven levels: ten at 50 and a trailing 0. I don't want to assert more about how that extra entry is read than the expected value implies. The check is exact equality with 50m, at latitude 48.1 and longitude 11.6 with the final argument 1. I'm not changing the calculator here. If this fails, the interval handling in the calculator still needs a look.